On the player info screen, a gift sent between seats flies across too fast to be seen. The flight should take a fixed, slower duration, and the gift should still be cleared away only after it has landed at the target seat.

Right now PlayerInfoView starts the gift flight by calling PropHelper.Instance._playSendFlyAnim with only the object, the start position and the end position. That leaves the duration to whatever PropHelper uses by default. The sequence built afterwards fires the finish event, which carries arrParams, and then destroys the gift. It times this from the value that _playSendFlyAnim returns. I want this screen to use a flight time of 1.5 seconds. I'll pass the duration at the call site so other callers of PropHelper keep their current behaviour. Changing PropHelper's default would affect every caller. I still need to check that PropHelper has an overload or optional parameter that takes this duration and that it returns the time it actually used.

Because the sequence reads its timing from the returned value, the finish event and the destroy step should follow the longer flight without any other edits. A test should confirm that the finish event fires only after the gift reaches tfGiftImgs[nEndId], and that the gift object is destroyed after that event. While I'm in this file, I'll also drop the using directives for ObdaVel.ImageToolExtention and pbUserInfo, since the file probably no longer needs them.